The contribution-waiver field must be hidden when the entry age rules out a contribution waiver, but the marker it gets today is not the one the rest of the BAV screen logic uses for hiding. The field should be hidden consistently, like other hidden fields, while its reset and hint stay the same.

In the branch where the entry age rules out a contribution waiver, the code sets efiBeitragsbefreiungJaNein.Wert to false and stores it through SetWertEfiTarifoptimierungEinstellung. It then tags the field with BT_Kennzeichen.Ausgeblendet and attaches the hint. Elsewhere in the BAV code, hidden state is being brought onto a single marker, BT_Kennzeichen.Unsichtbar. The main-expander loop checks for Unsichtbar when it decides which groups to skip, and cbxZuzahlung and the product group are switched to that marker too. As long as this field keeps Ausgeblendet, it probably does not match whatever now checks for hidden state. That check is what hides it in the UI.

The fix is to tag the field with Unsichtbar. I am not adding a second marker alongside it. Setting the value to false first still matters, because the user cannot reach the field to change it. I still need to check whether anything else reads Ausgeblendet for this field. A test should cover an entry age where the waiver is impossible. It should confirm the field carries Unsichtbar, has the value false, and has the hint.